The internal static class that holds every Windows and C-runtime import for the IOSystem library is named `Module1`. That name says nothing about what the class contains, and it makes call sites such as `Module1.malloc` or `Module1.free` hard to read. The class should have a name that says it wraps the native calls. Every caller across the library should use the new name. Behaviour must not change.

In this file, the two constructors that take a size try to allocate. Each narrows the size to `UInt32`, checks that the value survived the cast, and calls `Module1.malloc`. Four cleanup paths hand the pointer to `Module1.free`, then null `pMem` and zero `MySize`. The class these calls go to describes itself as "The Windows functions the library calls, in one place." Its name, `Module1`, says none of that. I am renaming it to `NativeMethods`, the usual .NET name for a static holder of P/Invoke declarations. Since the class is internal, the rename cannot break outside callers. A wrapper layer or a split by DLL (kernel32, shell32, ole32) would also be possible, but both add churn a rename does not need.

The rename only works if every reference moves at the same time, or the build fails. That covers malloc/free here and in the growable buffer, CreateFileMappingW, MapViewOfFile and CloseHandle in the shared-memory code, FindClose, CreateFileW, GetFileSizeEx, CoCreateInstance, SHGetSpecialFolderPathW and GlobalMemoryStatusEx. Other files probably reference it too, so I will search for any remaining `Module1`, including in comments. No logic changes here, so the size checks and the null handling stay exactly as they are. A successful build plus the existing allocation, mapping and file tests should be enough to confirm nothing moved.